Loading a tool struct definition a second time for a branch whose definition falls back to the core project's branch fails. The second call adds a cache entry under a key that already exists. Repeated loads should return the cached definition instead of failing.

Right now the method builds definitionPath from the branch's Metadata and checks MetaAssetResolver.StructDictCache under that key. When it falls back, it rebuilds definitionPath from the core project's branch with the same name. It then loads psc and calls Add under that fallback path. The cache check only ever sees the branch path, so a fallback load never hits the cache. On the next call Add gets a duplicate key and throws, which is what the existing comment already admits.

The smallest fix is to check the cache again right after definitionPath is switched to the fallback path, and return the cached entry if it is there. I could instead switch Add to an indexer assignment. That would hide the error but still reload the file each time, so I won't. I also won't key the cache by the branch path, since other callers may rely on the key matching the real file path; that probably needs a look. I also need to update the comment so it matches the new behaviour. A test should call the fallback path twice and check that it does not throw and that both calls return the same instance.